The drag behavior reads only vertical movement, even when Orientation is set to Horizontal. So a horizontally oriented panel ignores left and right drags and reacts to up and down ones. The drag axis should follow Orientation: moving right opens and moving left closes.

Right now the move handler compares currentPosition.Y with _previousPosition.Value.Y. If the difference is zero or positive it calls UpdateOpening, otherwise UpdateClosing, and in both cases it passes currentPosition.Y. A comment says this is on purpose "even for Horizontal orientation", but that makes the Orientation setting meaningless for dragging. The cleanest fix is to choose the coordinate once, X when Orientation is Horizontal and Y otherwise. That value drives the diff and is passed to both update methods, so the existing sign logic stays the same. I'll update the comment so it no longer claims only Y is used.

The first move after attach still only records the position. A zero diff still counts as opening. I need to check that UpdateOpening and UpdateClosing interpret the coordinate they receive in a way that suits the horizontal axis, since they probably assume Y-based sizes. Tests should show that horizontal drags respond to X changes and ignore Y, and that vertical behavior is unchanged.